The static constructor of HourlyLaborTypesManager declares a layout-spec local that is only ever null, passes it into both the List and Show query specs, and resets it to null between them, with a comment explaining why. That makes the setup harder to read than it needs to be: the intent, that neither query has a layout, should be clear at a glance. Behaviour must stay the same.

Right now the static constructor declares bsqls_tsmdm025 as null and passes it as the layout argument when it builds s_bsq_List. It then reassigns it to null and passes it again for s_bsq_Show. Nothing ever gives it a real value, so both specs already get a null layout. The comment above the reassignment admits as much. The variable is noise, and it suggests a layout might be involved when none is.

I'll pass null literally as the third argument to both BaanSqlQuerySpec constructors and drop the local, its reassignment, and the comment that justifies the reassignment. I'm not adding a shared constant or a helper for "no layout", because with two call sites a named null would just be the same indirection again. The query strings, the spec names "List" and "Show", the HourlyLaborTypes type lookup, and the setParameters calls all stay exactly as they are. The comment saying the inrange filter on _index1 is inclusive at both ends still describes the List query, so it stays.

The risk is ambiguity. If BaanSqlQuerySpec has overloads whose third parameter types differ, a bare null might bind to a different overload than a typed BaanSqlQueryLayoutSpec variable did. I need to check the constructor overloads, and if that ambiguity exists, cast null to BaanSqlQueryLayoutSpec. A test should confirm that both s_bsq_List and s_bsq_Show still have a null layout and keep their SQL text and parameter definitions.